The origin-of-goods entity, `LcfOrigemMercadoria`, has no navigation to the SKU products that reference it. So code cannot reach those products from an origin record, and the EF model is out of step with the database relationship. Add the inverse collection so the relationship is navigable from both sides.

`LcfOrigemMercadoria` already exposes inverse collections for note items (entry and exit) and `PrdItemFiscals`. Each one is initialized as a `HashSet` in the constructor. There is nothing for `PrdSkuProduto`, even though a SKU product probably carries an origin reference. I am adding a virtual `ICollection<PrdSkuProduto> PrdSkuProdutos` and initializing it in the constructor the same way as the others. That keeps the class consistent with its scaffolded style and means callers never see a null collection. The same inverse is going onto `LcfAgrupadorRegra`. `LcfFinalidade` gets an `LnfNotaFiscalItemSaida` collection in the same pass.

I still need to check that `PrdSkuProduto` has the matching reference navigation and foreign key. I also need to check how the model configuration's `HasOne`/`WithMany` is wired. If it uses a parameterless `WithMany()`, EF may create a duplicate shadow relationship unless I point it at the new property. A test should confirm that loading an origin with `Include(o => o.PrdSkuProdutos)` returns only the SKUs whose origin key matches. It should also confirm that a freshly constructed instance has an empty, non-null collection.